The date column in the grids paints each cell with new SolidBrush objects and never disposes them. That happens for the selected row's background and text, and for the red overdue date. Since Paint runs many times while the grid scrolls or redraws, GDI brush handles pile up until the finalizer runs. Cells should look exactly as they do now, without leaking a brush on each paint.

The column's Paint override has two branches. When rowNum is the grid's CurrentRowIndex, it fills the bounds with a brush made from the table style's SelectionBackColor. It then draws the text with another new brush from SelectionForeColor. Otherwise it draws in red when the date is before today, creating a new SolidBrush(Color.Red) inline for that. None of these three brushes is disposed. Each is a GDI object that stays alive until finalization. A grid repaints often, so this churns handles and puts load on the finalizer.

For the selection branch, the colours come from the table style and can change, so I still create the brushes there. I wrap both in a single using statement so they are released when the branch ends. For the overdue case the colour is fixed, so I switch to the system-owned Brushes.Red. That object must not be disposed, which is why it stays out of any using. foreBrush is passed in by the caller and is not mine to dispose, so I leave it alone. Nothing about what is drawn changes: the same colours and the same text at bounds.X + 2 and bounds.Y + 2. The current row still skips the overdue check. Pixel output is hard to assert in a test. At most, a test can paint the selected row and an overdue row and check that no exception is thrown.